Permission names that guard the API controllers follow no single pattern. Some are verb-first (GetBasicAuth), some use underscores (EmailGroup_Read, FTP_Create), some say Write or Access, and the HTTP listener endpoint controller checks general HttpListener permissions rather than ones for endpoints. This makes roles hard to set up and audit. I want every controller guarded by permissions named in one shape, resource then action (Read, CreateUpdate, Delete). Endpoint actions should be checked against endpoint-specific permissions, so administrators can grant endpoint access on its own.

Right now HttpListenerEndpointController guards its GET list, GetCustomPropertySets and IsUniqueRoute actions with HttpListenerRead. AddOrUpdate is guarded by HttpListenerWrite and Delete by HttpListenerDelete. These names describe the listener area as a whole, not endpoints. Write also hides the fact that the POST both creates and updates. Elsewhere the naming is loose in other ways: verb-first in BasicAuth, underscore-separated in EmailGroup, FTP and CustomPropertyValue, and Write in Lookup and LookupEntry.

My plan is to settle on Resource plus Read, CreateUpdate or Delete. The endpoint controller then uses HttpListenerEndpointRead, HttpListenerEndpointCreateUpdate and HttpListenerEndpointDelete. I choose CreateUpdate over Write because each AddOrUpdate action does both in a single call. I could keep the old members as aliases, but that would leave two names for the same thing, so I rename instead. A few cases do not follow the simple pattern. ConnectorLoadLogController's GET moves to the broader ReadSetUp permission. SecretRevealController moves from FileSystemAccess to FileSystemRead. IntegrationEssenceController moves to IntegrationEssenceRead and IntegrationEssenceCreateUpdate.

Other things need to change with this. The AuthPPermissions enum needs the new members. Any role seeding, stored role-to-permission data, and the client that checks permission names probably refer to the old names, and they need a look so existing roles keep access after the rename. If permissions are stored by numeric value, renaming members may keep them intact, but I need to check. A test should confirm that every HasPermission attribute on the controllers names an existing member in the new form. It should also confirm that a role holding HttpListenerEndpointRead can call Get, GetCustomPropertySets and IsUniqueRoute, but cannot call AddOrUpdate or Delete.